The progress display code in this UI view carries explicit float casts on the progress value when it computes the slider width and the pulse tween duration. They add noise and make the arithmetic look fragile. Drop them and keep on-screen results exactly the same.

The update path scales m_SliderProgress.width by OriProgressLen times pProgress over 100f. It sets m_TweenAlpha.duration to 3 minus 2 times the same ratio, so the tween runs 3 s at 0% and 1 s at 100%. Both places cast pProgress to float before dividing. The divisor is already the literal 100f. Whatever integral or float type pProgress has, C# promotes the division to float, so there is no integer-division trap and the cast does nothing.

I keep the 100f literal rather than switching to 100, because that literal is what guarantees float division. The int cast on the width result stays. The label text, the pProgress < 100 branch and the >= 100f check are unchanged. This file probably needs a check that the type of pProgress still fits with the literal. A test should pin the slider width and the tween duration at 0, 50 and 100 percent, showing they match the values from before.